Two places that pick the INN out of an `Items` collection cast it explicitly to `object[]`, first on `fileObj` and then on `InsuredPersonType`. The cast adds noise and a brittle type assumption. The INN lookup should read cleanly and keep working if the declared element type of `Items` is adjusted.

Both the file-processing loop and `FillWorkerFromInsuredPerson` find the INN by casting `Items` to `object[]` and taking the first element that is a string. That value is then passed through `as string`. If none is found, the surrounding comment says the file is reported as missing INN and SNILS. `Items` is probably already declared as an object array, or as something LINQ can enumerate directly, so the cast adds nothing. It also hard-codes an array type that the model may not keep. I drop the cast and call `FirstOrDefault` on `Items` directly. I don't add a helper, because the two spots are tiny and already read the same way.

Behaviour must stay the same. The first string wins, a missing string still yields a null `inn`, and a null `Items` still fails inside `FirstOrDefault` just as the cast version would. Tests should pin down three things: `Items` whose first string is the INN, `Items` with no string giving a null INN, and mixed element types where a non-string comes first. The declaration of `Items` in the unshown files still needs a check to confirm it stays enumerable.